Two things look wrong in the scene setup. The aim marker (crosshair) mesh meant to be flipped to face the other way is barely rotated at all, so it faces the wrong direction. Also, when the player switches to the baseball bat, the pistol mesh appears instead of the bat. The crosshair should face the opposite way, and the bat slot should show the baseball bat model, so the weapon on screen matches the one selected.

Right now the world matrix for SceneEnv.AimForFPS uses Matrix.CreateRotationY(MathHelper.ToRadians(3.14f)). ToRadians takes degrees, so 3.14 is treated as 3.14 degrees and gives only a tiny yaw. The author plainly meant half a turn but passed pi into a degrees-to-radians conversion. Passing 180f to ToRadians gives the intended rotation and keeps the existing style. Writing MathHelper.Pi with no conversion would work too, but 180f matches the other degree arguments nearby, which pass 0f the same way. Scale, translation and the clubRotationIn multiply stay as they are.

The second bug is a copy-paste slip. SceneEnv.baseBallBat.gun is built from gunPistolModel, the same mesh as SceneEnv.pistolGun, so the bat slot draws a pistol. It should be built from baseBallBatModel, which is probably already loaded with the other content but still needs a check. The same two mistakes sit in the matching setup code of the other scene loaders, where the aim marker uses worldscale, so I fix them there as well to keep every scene consistent. A test should assert that the bat's body.Model is the same instance as the loaded baseBallBatModel, not the pistol model. The crosshair rotation is harder to test directly, though checking that the Y rotation is a half turn would pin it.